Map files do not survive a save and reload when any value contains XML-special characters. A default such as "UNKNOWN&CO", or a map stored under a path like "R&D map.xml", produces a file that is broken or reads back with escaped text instead of the original. Saving a freshly created, empty map fails outright. Loading a second map into the same object keeps fields from the first one. The file also claims UTF-8 while being written in another encoding. Every map that is saved should load back exactly as it was saved, including empty maps.

SaveMap builds the XML by string concatenation. The connection string, Map, DLL name, field names, MapField, LinkField and Default all go straight into element text or attribute values. Any ampersand, angle bracket or quote therefore produces malformed XML. LoadMap has the matching problem on the other side: it reads those values through InnerXml. Even a correctly escaped "&amp;" would come back as the literal entity text, not as "&". Both directions have to change together, or the round trip still breaks.

The smallest fix that keeps the existing file layout is to escape each free-text value as it is written and to read each one back with InnerText. System.Security.SecurityElement.Escape handles the five XML-special characters, and it returns null for null, so concatenating an unset LinkField or Default still works as it does now. I could replace the writer with an XmlWriter or build an XmlDocument, but that would change indentation and structure, including the odd "name =" spacing and the INFields/OUTFields indent, and it touches far more code. I am keeping the hand-written format and escaping the values only. Type and the LinkIsOutField boolean are written from controlled values, so they can stay as they are. I will keep reading LinkIsOutField with InnerXml through Convert.ToBoolean, since "True"/"False" never carries entities.

There are a few related faults in the same methods. The writer uses Encoding.Default while the declaration says utf-8, so non-ASCII text in a name or default is written in one encoding and parsed as another. I will switch it to UTF8. LoadMap takes objXML.ChildNodes[1] as the root. That assumes node 0 is the declaration, which fails if there is no declaration or if a comment comes first, so DocumentElement is the right node to use. LoadMap also never resets intINFieldCount, intOUTFieldCount, INFields or OUTFields. Calling it twice on one instance probably accumulates fields, so I will clear all four at the start of the try.

For an empty map, a new TMap apparently leaves INFieldArray and OUTFieldArray null, and SaveMap dereferences .Length on them without a check. I will guard both with a null check so those sections are simply left out. Then loading that file should yield zero IN and OUT counts, and the counter reset helps make that true. The writer is a local declared before the try with no initial value, so an exception partway through leaves the file handle open. I will initialise it to null and close it in the catch before rethrowing as the ApplicationException. I still need to check that the normal path closes it further down the method.

Outside this file, the DefaultFlag and LinkIsOutField properties declare DefaultValue("false") with a string on bool properties. The designer and serialization compare against a mismatched type there, so those attributes should become DefaultValue(false) in the same change.

The existing map round-trip test should cover all of this. It should save to a file path containing "&" so the Source name attribute has to be escaped. It should use a default of "UNKNOWN&CO" and assert that the loaded MapINFields return it unchanged. It should also check that the APPLY run writes "UNKNOWN&CO" into the output record, which shows the value reaches execution intact. Separately, it should save a new TMap with no fields, load it into another instance, and assert that INCount plus OUTCount is zero.